The audit item dialog for the general ledger initial data does not build against the rest of the project. It registers itself in an open-forms list on a main form that is not the one the other forms use. It calls F1 help and language helpers by names the helper module does not offer. It reads grid columns and button images through names that are never defined. The dialog should compile and behave like its sibling forms: join and leave the shared open-forms list, open help on F1, apply the interface language, and read the correct ledger row columns.

Right now frmGLInitialData_auditItem adds itself to frmMain.mFormList on Load and removes itself on FormClosing. Its KeyDown handler calls WorkspaceHelpers.JobButonF1 for F1, and ChangeInterfaceLanguage calls WorkspaceHelpers.ChangeLanguageFormControl. The body also refers to column identifiers such as strAccountCodeNameColumn, acBalanceSingleIndicator, acDebitSum and acInitialSum, and to image names fmInsideImages and fmNewImages, which the class never declares. So the file cannot compile. The sibling forms have the same kind of drift: frmSMCheckAccountData goes through DefineActiveWindow, frmGLCode_edit through Shell.MyAccess.Forms.MainForm, and frmCustomer_edit through GetMenuForm.

The fix is to follow the convention the other forms are moving to. The open-forms list lives on My.Forms.frmMDI.mFormList, so Load adds and FormClosing removes there. F1 goes to WorkspaceHelpers.OpenHelpHTMLFile, and the language call becomes WorkspaceHelpers.ApplyFormLanguage. I could add wrapper members under the old names in WorkspaceHelpers or on some frmMain. But that would keep several names for the same thing, and frmSMCheckAccountData is being pointed at the same two helpers. One spelling across the forms is easier to keep straight. The F2 path through ToggleReportTypeAndCloseForms already matches, so I leave it alone. The Try/Catch around the language call keeps swallowing errors, as its comment says.

For the undeclared identifiers I add private string constants at the top of the class rather than renaming every use in the body, because the body is large and I want to keep its logic untouched. The code column and the balance side take the names frmGLInitialData itself uses, subj_code and d_c. The remaining columns are named after the identifiers, since I have nothing better to go on. One thing to check is the account description: no separate description column is known, so I point strAccountDescriptionColumn at subj_code as well. That means the description will show the code, which deserves a follow-up. For the images I use the Cancel and OK icons under /Resources/Images/Button that frmGLAdjustExchange uses, with fmInsideImages as Cancel and fmNewImages as OK.

Edge cases matter mostly at runtime. If dgvDataList in frmGLInitialData lacks any of the guessed column names, lookups by name will fail when the dialog reads the current row. I need to compare those names against the grid's real columns. The Load comment already requires a current row and says OK rereads it, so selection changes while the dialog is open remain a hazard. frmMDI must also exist and expose mFormList as a list that takes Add and Remove of Me; that needs a look where frmMDI is defined.

A test should confirm that the project builds. It should also confirm that opening the dialog puts it in My.Forms.frmMDI.mFormList and closing takes it out, that F1 opens the help file, and that the language is applied without raising. It should open the dialog on a ledger row and check that code, balance side and the debit, credit and initial sums come from the right columns. Finally, the Cancel and OK buttons should load their images.